The account statement (FrmSaldoCuenta) goes wrong when it is filtered to a single day. With only a start date, or with the start and end dates equal as text, it finds none of that day's invoices or payments whenever the stored fecha carries a time of day. Importe, Abonado and Pendiente then come out wrong for that day. Choosing one date should show every invoice and payment on that calendar day, whatever its time. The range filter should keep working as it does today.

The date filter is built in two places, once against DOCUMENTOS.fecha for invoices and once against MOVIMIENTOS.fecha for payments. In each, when FechaI is a date and FechaF is missing or equal to it as text, the code writes an equality test between the column and fechaUSA(CDate(FechaI)) wrapped in comodinFecha. That literal is probably midnight. If the rows store a time as well, probably the moment they were recorded, the equality only matches records saved exactly at 00:00:00. Any real time of day makes the single-date case come back empty.

I would fix it on the column side: wrap the column in DateValue, so the comparison uses the calendar date of DOCUMENTOS.fecha or MOVIMIENTOS.fecha. One alternative is a BETWEEN from the day's start to 23:59:59, like the range branch. That adds a second literal and an end-of-day bound that is easy to get wrong. DateValue is Access/Jet SQL, so the database behind these queries needs to accept it. I would confirm that before relying on it. DateValue also means the column probably cannot use an index, which is acceptable for a per-account statement. The BETWEEN branch stays as it is, with its upper bound formatted with hours, minutes and seconds. I need to apply the same change in both queries, so invoices and payments never disagree for the same day.

The test should build the statement for an account with FechaI set to today plus " 00:00:00" and no FechaF. It should check that LabImporte, LabAbonado and LabPendiente match what the unfiltered statement shows for movements dated today. That pins down that records carrying a time are counted in the single-date case.